In the radio-button click handler for exam questions, the local variable names are misleading. The clicked input's markup is held in a variable called `name`, and the extracted answer letter is held in one called `reg`. A reader easily mistakes these for a control name and a regex. I want them renamed to say what they hold, with no change in behaviour.

RadioClick takes the clicked HtmlElement's OuterHtml and keeps it in `name`. It cuts out the quoted value after Sign= into `reg`, then writes that value into Resp.Answers on the UserAnswer entry whose ResID matches the card's Tag. Neither name fits. `name` holds a whole HTML fragment, not a name. `reg` suggests a regular expression when it is really the chosen option, such as B. I'll rename them to `html` and `choice` and update the one later use in the Resp.Answers assignment. Both are locals, so nothing outside this method should need a look.

I'm deliberately leaving the parsing alone. The comment already warns that missing Sign=" makes IndexOf return -1 and the substrings cut wrong text or throw. Replacing that with a regex or an attribute lookup would change behaviour, and this should stay a pure rename. The comments still read correctly with the new names. A test, if any, only has to confirm that clicking an input with Sign="B" still stores B in the matching UserAnswer entry.